The C# sources use K&R-style brace placement and tab indentation, which doesn't match the formatting convention the project wants: opening braces on their own line and four-space indentation. ScoreSeed and its neighbouring seed, sitemap and score classes should be reformatted to that style, with no change in behaviour, so the codebase reads consistently and diffs stay clean.

ScoreSeed loads scores/scores.json from the app's assets, falling back to an empty array when the resource is missing. It deserializes the list of Score objects, wraps each linked score in a ScoreStub, and appends the scores of every exercise song from ExercisesSeed.All. The logic is fine. The problem is that the class and the GetStubs override put their opening braces at the end of the line, and their members are indented with tabs. The target convention is Allman braces and four spaces.

This is purely a whitespace and brace-placement pass. I keep every expression, including the Concat chain and the "[]" fallback, token-for-token identical and only move braces and re-indent. Continuation lines get the deeper indent. The same pass applies to WebPageSeed, the exercises sitemap pages, HubScreens and ScorePart. Other files probably still need the same treatment, ideally enforced through an editorconfig or formatter setting so the style does not drift back. No new test is needed. The existing seed tests should pass unchanged, which confirms the reformat changed no behaviour.